The target view model reports its connection state with a view-model-only DeviceConnectionStatus enum, while the shared device code uses the common DeviceConnectionStatus. So the view model's state cannot be passed to or compared with shared code without mapping one enum onto the other, and the two copies can drift apart. The view model's ConnectionStatus should use the shared enum directly. Its current behaviour must stay the same: Offline when loaded, SyncedAndReady when created, and ready only when synced.

Today every use of connection state in this view model names Enums.DeviceConnectionStatus. Inside the TalroDor.Windows.ViewModels namespace that resolves to the view-model Enums namespace. This covers the Offline value set in the constructor and in the armory-device update path, SyncedAndReady in the new-target constructor, the ready check that compares against SyncedAndReady, and the virtual ConnectionStatus property with its GetValue call. I want all of these to use PelbeNo.Common.Enums.DeviceConnectionStatus.

The file still imports TalroDor.Windows.ViewModels.Enums for other types, so a bare DeviceConnectionStatus would be ambiguous. I'll add a using alias that points the name at the shared enum. That is less noisy than writing the full PelbeNo path at every use. I'm also bringing in TalroDor.Common.Interfaces, probably because that namespace has its own IPingableDevice. I'll alias IPingableDevice to the view-model interface so the existing meaning stays as it is.

Because ConnectionStatus is virtual, any overrides elsewhere have to change their type too. Bindings, converters and triggers that refer to the old enum type also need a look, since they would stop matching silently. The shared enum must have Offline and SyncedAndReady, or this won't compile. If any stored or numeric values cross between the two enums, their underlying values need checking. Tests should pin down three things: a device loaded from storage starts Offline, a newly created target starts SyncedAndReady, and the ready property is true only for SyncedAndReady, all using the shared enum type.